The plugin management tests build a fake installed plugin that has a bin folder and a plugin.auth file but no config folder. Real installed plugins have one, so code that works with plugin configuration fails or behaves differently under test. The fixture should match a real installed plugin.

The setup makes a unique folder under the temp path named "ndx-mgmt-" plus a GUID, with a PluginId subfolder as the plugin root. It creates a bin folder there, writes two placeholder DLLs into it (Mg.Tools.dll and NorveDex.Platform.Contracts.dll), and writes plugin.auth. It never creates a config folder. The management code probably expects root/config to exist and reads or writes settings there, so on this fixture it probably throws a directory-not-found error or takes a path that real plugins never take.

I could make production code create the folder when it is missing. But the tests should describe a normal installed layout, and changing production code only to fit an incomplete fixture would hide real gaps in layout checks. So I will create an empty config folder next to bin in the fixture. Nothing else seems to need changing. Teardown still needs a look to make sure it deletes the tree recursively, now that there is one more folder. The tests should pin down that management operations succeed on the standard layout.